The vessel dashboard's discharge view model still refers to EnvironmentLogbookStatisticResponse in the old Marine.VesselDashboard model namespace. The environment logbook statistic models now belong under the environment manager area. This view model should use the type from its new namespace so the homepage project builds and the discharge logbook statistics keep loading and mapping as they do today.

The view model declares its local response list and the parameter of SetLogbookDetails using the fully qualified name EvraTo.Framework.Common.Model.Marine.VesselDashboard.EnvironmentLogbookStatisticResponse. The statistic model now belongs under Marine.EnvironmentManager, and related code is being moved to other types at the same time. For example, the neighbouring order-detail view model switches InventoryManager to EvraTo.Contracts.Custom.VesselDashboard and adds an alias for VesselDischargeRequest. If the model is no longer in the old namespace, these two references stop compiling. The fix is to point both at the EnvironmentManager namespace. SetLogbookDetails still returns the EnvironmentalManagement contract type, so that return type stays as it is.

I keep the fully qualified names and do not add a using directive. Two classes in this file share the simple name EnvironmentLogbookStatisticResponse: the model and the contract, and possibly a leftover in the old namespace. A using directive would make the name ambiguous. I still need to check that the data service method filling response returns the EnvironmentManager type and that the property names match what SetLogbookDetails copies. The null-response path, where a cancelled call leaves response null, is unchanged. A test should pin that down, and also check that every field is copied from each model into the contract.